In the child login screen, the loop that builds one menu entry per child names its local variable as if it were the template. The name is also misspelled. This makes the code misleading to read. Rename it so it reads as the per-child item it is, with no change in behaviour.

In UiChildLogIn, the loop over inParentInfo.ChildList calls DuplicateItem("TemplateName") to get a fresh copy of the template. It stores that copy in a variable called tmplateItem, which is misspelled and suggests it is the template itself. The code then sets the text to the child's UserName, names the item "ChildItem_" plus the name, makes it visible and interactive, attaches a ChildData holding the child, and adds it to mMenu. Anyone reading it, especially near the default-selection logic that follows, could think the template is being changed and added over and over.

I'll rename the variable to childItem in every place it is used inside the loop body. It is a local, so nothing outside the loop needs to change. All calls, arguments, and the "ChildItem_" naming that SetSelectedItem depends on stay exactly as they are. No new test is needed. Existing behaviour, with one menu item per child named by the same pattern, should simply stay the same.